With PGXP CPU tracking on, load-word sites where the destination register is also the base register report the wrong address to the tracker. The base register is overwritten by the loaded value before the tracking call computes the address, so PGXP records precision data for a bogus location. The tracker should get the address the load actually read, so geometry precision stays correct.

In this stage-3 file, two loads follow the same pattern. One loads through c.V0 with offset -22520 into c.V0. The other loads through c.V1 with the same offset into c.V1. In each case the memory read assigns the register first. The following PgxpCpu.Lw call then recomputes the address from that register, which now holds the loaded word, not the base. The tracker is told about a load from "value - 22520", which is unrelated to the real access. Memory behaviour itself is fine, so only PGXP state is off, and that probably shows up as vertex jitter or missing precision downstream. The same bug appears across other stages wherever rt equals the base register, including the dispatch-table loads with zero offset.

The fix is to compute the effective address once into a local before the read, then pass that local to both ReadU32 and Lw. I prefer this to reordering the tracking call before the read. Lw takes the loaded value as its third argument, so it has to run afterward. The local also keeps each address computed in exactly one place. Loads whose destination differs from the base, such as c.V1 from c.S0 + 88, are unaffected and stay as they are. I'm naming the locals address1 and address2 so they don't collide within one method. A test should run a lw with rt equal to base under tracking and assert that Lw receives the pre-load effective address.